When a requisition is loaded for billing, each patient billing entry comes straight from the requisition link. The billing information should be the current record for each linked entry, still carrying the position the entry has on the requisition, so that billing shows the right details in the right order.

Today the load path calls patientBillingInformationService.GetByRequisitionDto for the requisition and takes each link's Billing property as is. Those embedded objects probably do not hold the full or current billing information record, and their Position need not match the link's Position, which is what orders the entries on this requisition. I want each entry fetched fresh with patientBillingInformationService.GetById, using the link's BillingInformationId, and then stamped with the link's Position before it goes into result.Billings.

I keep this inline in the existing Select rather than reworking the service, because the service already exposes both calls I need. This means one extra query per linked billing, which is fine for the small counts a requisition has. If GetById can return null for a stale id, setting Position would throw, so I still need to check how that service behaves. A test should load a requisition with two billings whose link positions differ from the stored records and check that the ids and positions come out as the links give them.